The download command's size handling is harder to read than it needs to be. A comment about 206 Partial Content responses contains a garbled character sequence where a plain dash belongs. Nullable sizes that have already been checked for a value are still read through a call that quietly falls back to zero, and the resume check copies the start offset into a local that only renames it. I want this tidied so the code plainly states its assumptions, with no change to download, resume or skip behaviour.

When the server answers a Range request with 206, the size lookup first tries ContentRange.Length and then falls back to ContentLength. The ContentLength read sits inside a HasValue check, and I need to confirm that the ContentRange read sits under a matching guard. Later, the resume logic reads wpkSizeBytes inside its own HasValue check. Each of these reads uses GetValueOrDefault, which suggests a zero might be expected. Where the value is known to exist, Value says that directly. It would also throw rather than return 0 if a guard were ever dropped, which suits this code, because a size of 0 would break the progress percentages that divide by it.

In the resume block, bytesOnDisk is simply startOffset under another name. The exception message already uses startOffset, so comparing startOffset against expectedSize directly makes the two checks and the message refer to the same name. I'm keeping expectedSize because it unwraps the nullable once for both comparisons. The garbled sequence in the comment should be a plain hyphen. Nothing else in the file needs to change.

Behaviour should stay exactly the same. Tests should pin down four things. First, a 206 response with a total length in Content-Range returns that total, not the chunk size. Second, a response with only Content-Length returns that length. Third, a file whose on-disk size equals the expected size skips the download and sets the mode to None. Fourth, a larger file throws DownloadOperationException with the start offset in the message.